The main-process image code no longer matches the shared enumerations it depends on. It still uses older member names for file types, rotations, return codes, error-message IDs, filter modes, request events and return statuses. The wanted outcome is that every reference uses the current names from those enums, so the project builds again and behaves as it did. RAW, JPEG and TIFF files should route as before, and orientation tags should map to the matching rotation. The error raised on failure should agree with the C_17 code that is logged beside it.

This file prepares image-edit parameters and orientation for opened files. It branches on the file type: RAW gets a RawImageInfo and a lens-database path, and RAW, JPEG and orientation-tagged TIFF files go through the rotation logic. It fills the edit parameter block with a filter mode. It asks getRequestProcessExecute whether an edit may start before it queues the image thread. It wraps unexpected exceptions in a LanveNorException. Every one of these points names enum members such as EmFileType.RAW_FILE, ERotate.eRotate_90, EmReturn.RETURN_NORMAL and E_ErrMsgID.eMsgID_N_16. Those names no longer line up with the enums as they are now defined, and the sibling files in MainProcess are being moved to the same current names at the same time.

The fix is mechanical but not purely textual, because the old and new naming schemes do not map one to one. RAW_FILE becomes FOVb. The related files use FOVi for the concatenated or data-only X3F variant, so in this file only FOVb stands for the single RAW type. JPEG_FILE and TIFF_FILE become JPEG and TIFF, and RETURN_NORMAL becomes OK. I am following the names the other files already use rather than adding aliases to the enums. Aliases would keep two vocabularies alive and would make the switch statements harder to read.

Rotation needs the most care. The preview-orientation tag holds degrees. I map 0 to E_ROTATE_0, 90 to E_ROTATE_90CW, 180 to E_ROTATE_180 and 270 to E_ROTATE_90CCW, and any other value falls back to E_ROTATE_0 as it does today. The EXIF orientation branch maps 1, 6, 3 and 8 the same way. The old flip members become mirrored rotations: 2 to E_ROTATE_0_MIRROR, 7 to E_ROTATE_90CW_MIRROR, 4 to E_ROTATE_180_MIRROR and 5 to E_ROTATE_90CCW_MIRROR. The Japanese comments label case 6 as counter-clockwise 90, and another file's comment calls 90 a left turn, yet I use the CW member for both so that all the files agree. Whether CW really matches the renderer's sense still needs a look against the rotation code.

A few substitutions go beyond renaming. The filter mode for this synchronous edit becomes EmFilterMode.NON_MODE. The existing comment says this path is never cancelled, so the mode does not matter. The request check now asks with E_RPEventID.E_RP_EVENT_PICKER and compares against EReturnStatus.E_RTS_NORMAL. The early return of nReturn stays, so a caller still cannot tell a refused edit from a started one. The catch block now builds the exception from E_ErrMsgID.E_ERRMSG_C_17, which agrees with the logOut(ERROR_CODE_C_17) call right after it. The neighbouring file makes the same move away from E_146_2, though a comment there still names the old ID and probably should be updated.

Other files in MainProcess change the same way, and more files that are not touched here probably reference the old names too. A full build is the real check that nothing was missed. I also want to confirm that the EXIF path, which casts the tag value straight to ERotate, still matches the new enum numbering. Otherwise the explicit switch here and that cast will disagree.

Tests should fix the orientation mapping for each degree value and each EXIF value from 1 to 8, including the fallback for an unknown degree value. They should check that a FOVb file gets its RawImageInfo and that JPEG and TIFF files do not. They should check that a non-normal answer from the request check returns without starting the thread. Finally, an exception in the wrapped block should come out as a LanveNorException carrying E_ERRMSG_C_17.